The startup sync routine gives its import-mode parameter a bare numeric default of zero. A reader cannot tell which import behaviour that means without looking up the enum. The default should name the intended mode so the signature documents itself, in line with similar magic-number cleanups in startup code.

DoSync takes an ExcelGewerkeImport functionsMode whose default is written as 0. C# accepts the literal zero for any enum, so this compiles, but it hides which member is meant. It also stays silent if the enum is ever renumbered. I plan to write the default as ExcelGewerkeImport.Add. I'm assuming Add is the member with value zero, so existing callers that omit the argument keep exactly the same behaviour. I need to confirm that against the enum definition before relying on it. If the enum's zero member turns out to be something else, I should pick that member rather than change behaviour.

The same spirit drives the related startup check, where a raw database type of 6 becomes a named server type. Nothing else in DoSync needs to change. A test, or at least a check, should confirm that calling DoSync without functionsMode still runs the add path as before.